When one of the eight sequence patterns is switched on but its remaining steps, or all of them, are blank (empty or "xx"), the control form can lock up. The step-skipping code keeps looking for the next non-blank step and never gives up, so the timer tick never returns and the UI freezes. A pattern with nothing left to play should end its pass like any finished pattern. Control should then move on to the next enabled pattern, or reach the all-cleared handling, instead of hanging. This matters because users often save patterns with blank or unfinished steps.

Each of the eight pattern branches in this handler works the same way. When My.Settings.cbPatN is on and Var.cbpatNplaytime is still set, it enters a Do … Loop While block. The block refreshes Var.LEDs(1) through Var.LEDs(16) from the tbsqNpXX settings and repeats while Var.LEDs(Var.LEDval) is "xx" or empty. That skips blank steps. The only exit is finding a step that is neither. If every step left in the pattern is blank, nothing in the loop condition can ever become false, and the loop spins forever inside a UI event.

The comment on the Else branch says a pattern that is switched off or has finished its pass gets its play flag cleared there, so the later all-cleared test can work. The play flag is already the project's signal for "this pattern is done". I want the skip loop to honour that signal too. I plan to make each loop continue only while the current step is blank and cbpatNplaytime is still true. Once the pattern is marked finished, the loop drops out, the branch completes, and the next tick reaches the Else path and the chained checks for the following patterns.

The new condition only helps if something inside the loop body clears cbpatNplaytime when Var.LEDval runs past the last step. The body probably advances LEDval and handles the wrap, but I still need to check that each of the eight bodies clears its own flag at that point. If any of them only resets LEDval without touching the flag, I have to add that there as well. Otherwise that pattern still hangs. The flag each loop tests must be the one for that pattern, cbpat1playtime through cbpat8playtime, and not a copy-paste slip.

I considered two alternatives. One is a counter that caps iterations at the number of steps. The other is checking up front whether a pattern has any non-blank step before entering the loop. Both add new state or a second scan across eight near-identical blocks. The flag already exists, already means "finished", and already feeds the all-cleared logic. Tying the loop to it keeps the behaviour in line with how finished patterns are handled elsewhere. On precedence: in VB, And binds tighter than Or, so the blank test has to be grouped in parentheses. Without them the expression would read as "xx" or (empty and playing), and the loop would still spin on "xx" steps. Or and And don't short-circuit here, but both sides are plain reads with no side effects, so that is harmless.

Edge cases to think through. A pattern that is entirely blank should end its pass at once and hand over to the next pattern. A pattern with real steps followed by trailing blanks should play the real steps, then finish cleanly. A single non-blank step among blanks should keep being found. When the loop exits because the flag went false, Var.LEDs(Var.LEDval) may still hold a blank, so whatever runs after the loop must not send a blank step to the LEDs as if it were real output. That code path still needs a look. If every enabled pattern is blank, all flags should clear and the all-cleared handling should run rather than the form freezing.

A test should load a pattern whose sixteen steps are all "xx" or empty and drive the tick. It should confirm the handler returns and cbpatNplaytime ends up false. It should also cover a pattern with trailing blanks, checking that only the non-blank steps are output and that play then moves to the next enabled pattern. Running the same case on pattern 8, the last in the chain, would show the all-cleared path is reached.